Alert objects never get released. Each alert subscribes to the static LanguageContext's PropertyChanged event, so the context keeps every alert ever created alive. The finalizer that is meant to unsubscribe never runs, and the alerts pile up in memory. Alerts should become collectable once nothing else refers to them.

The Alert constructor formats TimeStamp and then subscribes Instance_PropertyChanged to LanguageContext.Instance.PropertyChanged. That delegate holds a strong reference to the alert. LanguageContext.Instance is a static singleton, so it roots every alert. The ~Alert finalizer unsubscribes, but an object kept reachable through that delegate is never finalized, so this is circular and never fires. The finalizer also builds a new delegate to remove. Delegate equality would match that, but it does not matter, since the finalizer cannot run while the subscription exists.

My fix is to subscribe a lambda that captures only a WeakReference to the alert. The lambda resolves the target on each event and forwards to Instance_PropertyChanged when the alert is still alive. I keep that exact delegate in a readonly field so the finalizer can remove the same instance. I prefer this over an explicit Dispose because nothing shown calls one, and it would need every caller to change.

One edge case is an event that arrives after collection but before finalization. The target is then null, so the handler does nothing. Each small lambda stays subscribed until the finalizer removes it. A test should create an alert, drop every reference, force garbage collection and wait for pending finalizers. It should then check that a WeakReference to the alert is dead, and that a live alert still reacts to a language change.